The battle tests and the tutorial tests each carry their own private copy of the same long sign-in walk: from the first start through language select, Google login, terms, nickname, dialog and prologue to the main screen. The copies have already drifted apart. The battle copy waits only for the terms screen and cannot sign an existing device in again, while the tutorial copy handles that case. The sign-in should exist once, alongside the test server, and should cover both a brand-new account with a chosen nickname and a repeat start. Any test that needs a signed-in client should use that one path.

Right now BattleTests has a static SignIn(ServerFixture) that calls GameHost.Start(), points the client at the server, clears SelectLanguageUI if it shows, waits for AppState Running, then taps through IntroUI, LoginUI, TermsUI, NicknameUI (always "Tester"), DialogUI and PrologueUI until MainUI is open. TutorialTests has SignInToMain(bool second) doing nearly the same. The differences are that it passes second into GameHost.Start, uses "Runner" as the nickname, waits up to 60 seconds for either MainUI or TermsUI after the Google click, and returns early when second is set.

The problem is duplication plus drift. Each copy is a long list of UI steps and waits, and the two have already diverged in the post-login wait and in the nickname. A change to the sign-in flow would have to be made twice. Probably other test classes want this too. The fixture already owns PointClient and RunUntil, so it is the natural home.

I'll put a single SignIn(string nick = "Tester", bool second = false) on ServerFixture. I'll take the tutorial variant as the base because it handles the repeat start. Its wait for MainUI or TermsUI also covers the new-account case the battle copy handled, where only TermsUI is expected. Then BattleTests calls server.SignIn() and keeps "Tester", and TutorialTests calls mServer.SignIn("Runner") and mServer.SignIn("Runner", true). That keeps the nick lookup in the tutorial test valid.

I could make it a static helper in some shared test utility. I prefer an instance method, because it needs PointClient on a specific server and reads naturally as server.SignIn(). The fixture file will need a using for Xunit for Assert, and it will have to use GameHost.IsOpen and GameHost.GetUI instead of the per-class IsOpen/GetUI helpers. Whether GameHost actually exposes those still needs a look. I'll also add an Account property that finds the account whose UserIndex matches the client's UserInfo. The battle tests still use Enumerable.First over Accounts, which is fine with one account per fixture. Moving them onto Account can come later.

There is one edge case. With second true, the method returns as soon as MainUI or TermsUI appears. If a repeat start unexpectedly lands on TermsUI, the method won't catch it, and the caller's own MainUI check has to. For a new account, the first start behaves as before, apart from the longer 60-second window after login in the battle path. The existing battle and tutorial tests are the check here. They should pass unchanged through the shared method, and the tutorial's second-start test still asserts that MainUI is open and no tutorials restart.